The manual-mode UI test in Tuner.Tests no longer reflects how the tuner behaves. A step cut off by the stop is not counted, so after manual jogging the stepper's recorded position is no longer reliable. The test should home the stepper before leaving manual mode. It should also confirm that, once homed, moving the AUX slider drives the stepper to the new position.

Today the test jogs the stepper in manual mode and checks that the debug log shows Clock, Enable, CW/CCW and Sync toggling. It then waits 500 ms, unchecks `Cbx_ManualMode`, and expects `Tbx_Position` and `sim.Stepper` both to reach 3 with `Pnl_StpRun` back to `SystemColors.Control`. That last expectation assumes the position count stayed exact through the manual jogs. When a step is cut off at the stop it is not counted, so the software position and the simulator can drift apart, and the assertion may fail or pass only by luck. I'll have the test invoke `Btn_Homing_Click` through `host.Call`. It then waits up to 15000 ms for position "0", `sim.Stepper == 0` and the idle panel colour before leaving manual mode. Homing takes longer than a plain move, which is why that timeout is longer.

I also want to pin down that normal slider control works after homing. After the move to 3 settles, I'll pause 300 ms so the move is fully done, set `Tune_Slider_AUX` to 6 on the UI thread, and wait for both the textbox and the simulator to read 6. Only this test file needs to change.